The export dialog caps non-Pro editions at the wrong thing. It trims the selection to 30 entries, so a user can check messages beyond the 30th in a folder and export them, as long as they check no more than 30 at once. The edition rule should be that only Pro exports messages past the first 30 of a folder.

Today the start handler gathers the RowObjects of the checked list items, or every object in objectListView1 when none is checked. If SoftwareAs is not "Pro" and more than 30 rows are gathered, it keeps the first 30. That cap counts the selection, not the folder, so checking only items 31 to 35 passes untouched. To apply the rule by folder position, I keep the OLVListItem objects rather than mapping straight to clsMessageHeader. That way I can filter on item.Index < 30 for non-Pro and then take each RowObject. The no-selection fallback then has to come from Items as well, not Objects. Index is the item's position in the view, probably as displayed, so sorting may shift which messages count as the first 30.

An empty result is now possible, for example when only late items are checked. I still need to check how the export writers handle zero rows. The test should load the 35-item view, check only the rows with index 30 or higher, export to a fresh folder and assert that nothing is written. The full export should still produce 30 files. The tests also need the listing helper to wait for the expected row count before they act.